Group type codes are compared as bare string literals ("1" through "5") all over the codebase: in the folder view model, the group service, the folder page's theming and navigation, and the mixed-list selection handlers. No one can tell from "3" or "5" whether it means task or contact without checking elsewhere. A mistyped code would silently send an item down the wrong branch or to an unsafe cast. We want every type check and assignment to name the type it means, with behaviour left exactly as it is today.

In this view model the type of a group is decided by comparing `IdTypeGroup` or `IdTypeGroupSource` to string literals. The admin check treats a source type of "5" as never granting admin rights. The title setup chooses between the contact photo ("5") and the task icon ("3"). Two places build a personal or copied folder by setting `IdTypeGroup` to "4". The other files use the same codes to pick themes, casts and selection handlers, so the meaning of each digit depends on comments that are sometimes missing. The existing comment "source type is \"5\"" is one example.

I will use the named constants on `GroupBaseObj`: `TYPEGROUP_NORMALGROUP`, `TYPEGROUP_MEETING`, `TYPEGROUP_TASK`, `TYPEGROUP_FOLDER` and `TYPEGROUP_CONTACT`. I won't add an enum. `IdTypeGroup` is a string that is stored, sent to the server and used in blob logic, so changing its type would touch serialization and the server protocol. String constants keep the stored values the same. Each constant must hold exactly the literal it replaces, or the casts to `GroupDialog2`, `TaskObj`, `Meeting` and `Folder` will break. That mapping is worth checking carefully. In this file "5" is contact and "4" is folder.

The replacement has to cover every file that compares these codes, including the blob-upload check and the group service's task, meeting and folder branches. Otherwise the same value is spelled two ways. The comment about source type "5" is probably worth rewording to say "contact". A test should pin each constant's value to its original digit. It should also confirm that a new personal folder still ends up with a type equal to "4", and that the title logic still picks the same branch for contact and task parents.